Several query methods take an integer switch named `a` or `i` to pick between returning all unpaid records and returning only those within a date range. Readers and callers can't tell what the switch means. It should carry a descriptive name, consistently, in both the data and business layers.

GetVOrderDataDetail takes begin, end and an int `a`. When `a` is 0 it builds a query against v_orderdatadetail for rows where planordmoney exceeds allmoney and shifoubue is False. When `a` is 1 it adds bounds on openoddtime. GetMadeInventory and GetStockInDetailMoney follow the same pattern with `a` and `i`. The BLL wrappers forward the same opaque names. The name hides the fact that it selects a filtering mode. I'll rename the parameter to `mode` everywhere, including the XML param doc.

I'm keeping the int rather than introducing an enum or a bool. That keeps the signatures and the callers' positional arguments unchanged. Any caller passing the argument by name (`a:` or `i:`) would break, though, so I still need to search for named-argument uses. Behaviour should not change. The SQL strings, the 0/1 branches and the handling of values other than 0 and 1 all stay as they are. A test would only need to confirm that each method returns the same rows for modes 0 and 1 as before.